Loading a second song from a zip fails because the previous song's extracted files are still held open and cannot be deleted or replaced. Also, with -t, white areas may turn transparent before the disc has set a transparent colour. Both should behave correctly.

The parser opens the CDG file with only FileMode.Open. That defaults to read-write access, which is more than playback needs, and it probably fails on a read-only file. CloseFile is private, so the window cannot release the previous CDG before it clears the temp folder, and the delete hits a locked file. I am making CloseFile public so the window can call it, along with closing the media, before DeleteTempFiles. I am also opening the file with FileAccess.Read. The window's extract step still needs a look so it overwrites existing files.

In CreateBitmap, "no transparent colour" is stored as -1. As a 32-bit ARGB value that is 0xFFFFFFFF, which is opaque white, so white pixels can probably match it by accident. Opaque colours all carry alpha FF, so 0 never equals one of them. A nullable int or a separate flag would also work, but 0 keeps the existing comparison unchanged. A test should play two zipped songs back to back, and should check that white stays opaque under -t before any transparent colour is set.